When a dynamic query request carries both a `filter` and a `query` (the rule-based condition tree), the `query` silently wins and the `filter` is thrown away. A caller asking for leave requests with more than 2 days whose reason contains "t" gets every row matching the reason, regardless of days. Both conditions should apply together, across app queries, activity queries and task queries, so that combined requests return only rows that satisfy both.

In AppQueryManager, ActivityQueryManager and the task query code, each method first builds a filter string from `input.Filter` via FilterBuilder, then, if `input.Query` has rules, converts it with FilterQueryBuilder and assigns `filter = $" AND ({filterQuery})"`. That plain assignment overwrites whatever the Filter branch produced, and a comment even calls this out as deliberate replacement. The Filter branch's parameters already went into `parameters`, so the SQL still carries them even though the clause that used them is gone. The fix is to append with `+=`. The Filter branch starts its fragment with " AND (", so concatenating two such fragments gives a valid conjunction, and an empty filter string still works. I also drop the misleading comment. I could merge both conditions into one tree, but appending is the smallest change and keeps the two builders independent. The same pattern appears in every method of these managers, so I need to check each one, including the last AppQueryManager method.

For tests, the existing `days > 2` count case expects 1. I add a query rule that both leave reasons ("beach trip", "doctor") pass: reason contains "t". With replacement semantics that returns 2, and with conjunction it returns 1. In the activity test, the same pair should yield only "beach trip", using the "processAppData" alias for the field path.